Quitting from the tray menu while a machine operation is pending asks whether to force deactivation. Answering No should keep the program open and the module active, but the window still closes. Separately, the test dialog is never disposed, and the constructor keeps running after the "cannot be launched twice" close.

In the closing handler, when the form is active I call DesactiverModule and then always call Application.ExitThread and Application.Exit. Afterward, if Actif is still true, I set e.Cancel to false. That last step does nothing. If the user declines to force deactivation because TLibrairie.TraitementEnCours is nonzero, Actif stays true, but the message loop still exits and the close still goes through. My fix is to exit only when DesactiverModule has actually cleared Actif, and to set e.Cancel to true when it has not. I rely on the existing Actif flag rather than adding a return value to DesactiverModule.

The test should first set TraitementEnCours to 1 and click the quit item, answering the single dialog No. The form must then be undisposed and still active. With TraitementEnCours reset to 0, a second click must dispose the form and leave it inactive.

In the duplicate-instance branch I add a return after this.Close() so no further setup runs. I also wrap FicheTest in a using block so the modal dialog is disposed.